When a dish is processed and either no longer matches an online item (logged with the reason "线上线下品项不一致") or carries a salesperson commission (logged as "品项销售员提成"), the row written to selrofen_u_orderdish_log can point at the wrong order flow. The int_orderflow value is taken from the dish rather than from the order record being processed. Because of this, those log entries cannot be reliably traced back to the order they belong to. That affects reconciliation and commission reports. Both log entries should carry the same order flow ID as the order record being handled.

In this block, two inserts into selrofen_u_orderdish_log fill int_orderflow from dish.IntFlowID. The first is the ch_type '-1' entry, written when dataClient.GetDishInfoByNo(dish.ChDishno) returns null. The second is the ch_type '7' entry, written when railVal is not zero. The surrounding code also has an rs object with its own IntFlowID, and that is the order/flow record this dish is being attached to. The dish's own IntFlowID probably comes from the incoming data, such as an online order. It may not match the local flow, or it may not be set at all. The log entry then points at a flow that doesn't exist or belongs to another order.

The fix is to use rs.IntFlowID for int_orderflow in both inserts and leave every other column as it is. That keeps vch_operID and dt_operdate from the dish, OrderDishId from dish.UUID, and a fresh SequentialGUID for the UUID. I could instead copy rs.IntFlowID onto dish.IntFlowID before these inserts. That would change the dish object itself, and other code that reads it later might behave differently, so I'll keep the change local to the two log statements. I should also check whether other log inserts in this method or elsewhere in the file read dish.IntFlowID in the same way. If they do, they need the same correction, or the log will mix flow IDs from two different sources. I also need to confirm that rs is always non-null and already holds its final flow ID at this point. If the flow ID is assigned later, for example by an insert further down, I would be writing a stale value.

A test should process an order whose dish has an IntFlowID different from the record's. It should cover two cases: one where the dish number lookup fails, and one where a non-zero commission applies. In both cases, the logged int_orderflow must equal rs.IntFlowID. num_amt should be 0 for the mismatch entry and railVal for the commission entry.